When the device's optional functions are reported as option kit information, each kit type is copied straight from the optional function's own type. The option-function mapping table that exists for this translation is skipped. As a result, the registration data can carry kit types that the receiving side does not expect. The kit type should be translated through that mapping table before it is reported. The status handling stays as it is: Enable is reported as available, and anything else as not available.

At present, when `optionalFunctions` is non-empty, the code builds one `OptionKitInformation` per entry. It sets `OptionKitType = of.Type` directly, and a comment says on purpose that `_optionFunctMapping` is not applied. The status is then mapped inline: `StatusType.Enable` becomes `Enum.OptionKitStatusType.Avaliable`, and every other value becomes `NotAvailable`. The problem is that the source type and the reported kit type are meant to go through `_optionFunctMapping`. Passing the raw type bypasses that translation, so the reported value is likely not the one the registration model expects.

The fix is to look up each type with `_optionFunctMapping[of.Type]` and to rewrite the comment so it states that the table is used. I keep the status ternary as it is. The plain indexer throws if a type has no entry in the table, so I still need to check that the table covers every value the device can report. A `TryGetValue` with a fallback would avoid the throw, but I have no defined fallback kit type, so I do not want to make one up. The null/empty guard stays, so an empty list still leaves `OptionKitInformation` unset.

I also need some using aliases at the top of the file: `DeviceProperties`, `NetworkInterfaceType`, `WirelessLANConnectionStatusType`, and `WirelessLANSecurity`/`WifiDirectSecurity` pointing at `WirelessInfoSecurity`, plus the validators namespace. Related model files now alias `WirelessLANSecurityType` to `WirelessInfoSecurity` as well, so these names probably need to resolve without ambiguity.

A test should feed in optional functions of several types and check that each reported `OptionKitType` is the mapped value and not the raw one. It should also check that Enable produces Avaliable and that a non-Enable status produces NotAvailable.